When an EtherCAT device is matched against the installed device descriptions, the match result leaks from one description to the next. A description whose revision check passes can make a later description count as matching, and one that lacks both revision parameters inherits the earlier result. Each description should be judged on its own, and the device should count as matched if any one of them matches.

Right now, for each description whose DeviceIdentification.Type equals the device type and whose id matches the vendor/product string, the loop sets reviFlags to 0xff and then works out bMatch from the connectors' revision host parameters. bMatch is never reset between descriptions. So a description with neither revision parameter keeps whatever bMatch the previous description left, and ends up in descriptionlist or is rejected depending on that. After the loop, bMatch holds only the result of the last description checked, and that value decides whether the later module-type fallback runs.

My fix is to reset bMatch to false at the start of each candidate description, so a description without both revision parameters is not matched. I also need a separate flag, set whenever a description is added to descriptionlist, and after the loop I assign it back to bMatch. That way the `!bMatch && MODULE_TYPE` check still sees "any matched", not just "the last one matched". I considered only resetting bMatch and reading descriptionlist's count afterwards, but descriptionlist may hold entries from before this loop, so a local flag is clearer. Tests should cover two descriptions where the first matches and the second lacks revision parameters: only the first is listed and the fallback is skipped. A second case has no matches at all, and there the fallback should still trigger.